A brand-new user finishes boot placed in the entry division but with no team of their own, so they cannot play a game until a team is handed to them separately. New users should instead start with the entry division's computer team already saved to their account. Also, boot should no longer block on loading the user's games, since the menus now refresh games and leagues when they open.

Right now Boot, after login succeeds, waits for Persistence.Game.GetUserGames to fill userData.GameList and treats a failure there as a login failure. Then, on the first login (OverallLogins == 0), it only sets UserProgressionData.DivisionRank to the largest Rank in ProgressionDivisions and saves that attribute. The roster, upgrades, gameplan and uniform stay empty. ShellManager.Start is becoming a coroutine that reloads the user's games and refreshes leagues before it sets up the menus, so the games load in Boot is redundant and I can drop it. That also keeps a game created since the last boot from being missed.

For the team, I take the PlayoffRosters entry at the entry rank and copy it into the user. I'm assuming PlayoffRosters is indexed by rank; that needs a look. I copy by round-tripping through ToXML and UserData.FromXML rather than assigning the configuration objects directly, so the user never holds the shared config instances that later edits could mutate. I copy RosterData, UpgradesOwned, Gameplan and ActiveUniform, then add their attribute names to the save list. Note the uniform is saved as "ActiveUniformID". A test should check that the saved RosterData and ActiveUniformID match the entry team, and that the user's roster is not the same object as the config's. Tests that handed out a team explicitly can stop doing so.